The log summary row writes its timestamps (the write time, oldest record time, newest record time) in 12-hour form with no AM/PM marker, so morning and afternoon times look identical. Records can be misordered or misread. These times should be unambiguous 24-hour values.

Right now the row writer formats DateTime.Now, oldest_time and newest_time with "yyyy/MM/dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So 14:05 comes out as 02:05, and afternoon entries cannot be told apart from morning ones. That also breaks sorting or any comparison done downstream on these text values. The fix is to use "HH", the 24-hour specifier, in all three format strings. I could instead append "tt", but that adds a culture-dependent AM/PM token and makes the column harder to parse. 24-hour output keeps the field fixed-width and sortable.

The date portion, the milliseconds, the leading apostrophe on the write time and the comma separators all stay as they are. Any other place in the project that formats or parses these timestamps with "hh" probably needs a look so that reading back stays consistent. A test should format a time such as 13:xx and 00:xx and assert "13" and "00", not "01" and "12".